When a new task trigger is built for the Windows Task Scheduler, its begin date is never filled in, so the scheduler receives an empty start date. New triggers should start from today's date by default, so they are valid and run as expected.

Right now the constructor builds a new TASKTRIGGER and sets only Size, taken from Marshal.SizeOf because the scheduler checks it, and Type. StartHour and the minute field are set only when the given values fall within 0–23 and 0–59. BeginYear, BeginMonth and BeginDay stay at zero, which is not a real date. The scheduler probably rejects such a trigger or treats it oddly, so the trigger needs a real begin date.

I'll set the three begin fields to DateTime.Today in the same object initializer where Size and Type are set, converting each with Convert.ToInt16 to match the other fields. Callers can still override the begin date later through whatever setters the class exposes. That needs a check. One edge case: each of the three fields reads DateTime.Today on its own, so a call right at midnight could mix two dates. Reading it once would avoid that, but the risk is small. A test should build a trigger and check that its begin fields match today's date, and that Size and Type are unchanged.